The CSTA Ed6 XML codec classes still point at the old Com.Garlabex.Xbinder runtime namespaces. This type spells out the full Com.Garlabex.Xbinder.CSTA path to reach the XSI and XML namespace constants. The files should build against the com.garlabex.xbinder.runtime namespace without changing how they encode or decode.

When this type reads attributes, it skips any whose namespace equals NS_XSI_URI or NS_XML_URI. When ignoreContent is set, it writes xsi:nil="true" using NS_XSI_URI and XSI_NS_PREFIX. Both places name Namespaces by the full Com.Garlabex.Xbinder.CSTA path. The sibling codec files are dropping their Com.Garlabex.Xbinder.Runtime imports for com.garlabex.xbinder.runtime, so this full path probably no longer resolves.

I could hard-code the path to wherever Namespaces lives now. I prefer the bare name Namespaces, resolved through the file's using directives or the enclosing namespace, so the next namespace move costs nothing. I still need to check which Namespaces the short name binds to, and that only one is visible. The comparisons, the nil value "true" and the flow are unchanged. A test should check that xsi: and xml: attributes are still skipped on decode, and that ignoreContent still produces xsi:nil="true" with the usual prefix.